When the PST finishes loading, entries whose subject starts with "eşitleme" are hidden from ListBox1. Typing in TextBox1 rebuilds the list from the stored items, so those entries come back. They should stay gone for good. Separately, long subjects wrap one word too early and leave lines shorter than the allowed width.

Right now `sil()` walks ListBox1 backwards and calls `RemoveAt` on every entry whose trimmed, lower-cased text starts with "eşitleme". It never touches `EmailItems` or `AllSubjects`. The comment in the completion handler says outright that the TextBox1 filter rebuilds the list from `EmailItems`, so any filter change brings the hidden entries back. The cleanest fix is to drop the entry from all three collections in the same loop. I take it from `EmailItems` via `TryCast` to `EmailItem` and from `AllSubjects` by its string text, before `RemoveAt`, while the index is still valid. I prefer this to adding a second "eşitleme" check inside the filter, because then there is one place that decides what gets excluded. `AllSubjects.Remove` probably drops only the first matching string, so I need to check how duplicate subjects behave. The completion comment should also be updated to describe the new behaviour.

In the wrapping loop, the length check builds `currentLine & " " & word`. `currentLine` probably already ends in a space when each word is appended, so the inner double space survives `Trim` and the measured length is one too high. I will measure `currentLine & word` instead, and I still need to confirm how the line is built and whether the 95/10/106 comment still fits. A test should pin a line that lands exactly on `maxLineLength` and stays on one line. It should also pin that the "eşitleme" entries no longer return after filtering.